The conductor command does not start drawing a conductor from the temporary duct it selects. It launches a different Revit command instead. The command class also sits outside the LightningProtection namespace that the ribbon buttons and tests use to reach it. Pressing the button should start conductor drawing from that seed.

Right now Execute selects TempDuct and attaches Uiapp_Idling. It then posts PostableCommand.DuctSystem. The comment beside it says the intent is different: post the Duct command so it runs after Execute returns, with the temporary duct as its starting point, and let the Idling handler remove that duct once placement is done. DuctSystem does not start a duct placement from the selected duct. So the user never gets the draw tool, and the seed cleanup runs after the wrong command. The fix is to post PostableCommand.Duct. The handler stays attached before the post, so the first Idling after the command ends still does the cleanup. The sibling command makes the same correction: it posts Duct where it posted Delete before.

The class also lives in SolvoRio. The ribbon resolves its commands by strings under "LightningProtection.", and the new tests sit in LightningProtection.Tests and name the command classes without a namespace. So I move this file to the LightningProtection namespace as well, and other SolvoRio files probably need the same move. A test should run Execute, feed the clicks to the posted command, then call Idle. It should check that Execute succeeds, that the conductors come out with the saved type at the saved height above the level, and that the temporary duct is gone afterwards.